When I remove a space from this device, the window can still treat that space as live while the removal is being processed, especially while the registry list reloads. For the whole removal, through the registry reload, the space being removed should count as going away.

Right now the removal path leaves the workspace if needed, drops the vault's entry from `_securityByVault`, and stops the recorder and transcriber for that vault. It then asks the engine to forget the space, showing a message box if that fails, and calls `ReloadRegistry`. Nothing marks the vault as "being removed" during this window. So whatever runs during the reload probably sees the vault in an in-between state and reacts to it as if it were still a normal space. The window already has a `_spacesBeingRemoved` set, so the fix is to register the vault there for the duration and let the existing checks that read the set do their job.

I add the id before the security and recorder teardown. I take it out right after `ReloadRegistry`, before `CloseVaultInfoIfShowing` and the lock-screen fallback. I keep the bool that `Add` returns and remove the id only when this call was the one that added it. That way, if the same vault is already marked by an outer or overlapping removal, I don't clear that caller's mark early.

The failure path, where the message box appears, still reaches the reload and the unmark, so the set is cleared there too. I still need to check whether anything between the mark and the unmark can throw past this method and leave the id stuck in the set.

A test should remove a space and check two things: during the reload the vault is reported as being removed, and afterwards the set no longer contains it. It should also cover a nested removal of the same id, where the outer mark has to survive the inner call.